The constant that holds the DWM attribute index for immersive dark mode is named DwmaUseImmersiveDarkMode. That does not match the Windows name DWMWA_USE_IMMERSIVE_DARK_MODE given in the comment above it. Readers checking it against the Windows docs trip over the mismatch, so the name should follow the documented attribute.

The title-bar retint code passes a constant with value 20 to DwmSetWindowAttribute, along with a 0 or 1 depending on IsDark. After that it redraws the frame without moving or resizing the window. The comment above the constant names it DWMWA_USE_IMMERSIVE_DARK_MODE, but the field is DwmaUseImmersiveDarkMode, which drops the "W". Anyone searching the docs or the code for the Windows name will not find it, and the mismatch invites doubt about whether the right attribute is being set. The fix is to rename the field to DwmwaUseImmersiveDarkMode so it mirrors the documented name in PascalCase. I am keeping the comment and the value 20 as they are.

The constant is private, so the only other place to update is the DwmSetWindowAttribute call in the same method. Behaviour does not change, so no new test is needed. The build passing and the title bar still turning dark in dark mode are enough to confirm it. The same clean-up pass is renaming unclear names in other files, such as anyOrAll, out_ and H, so this rename is part of that effort.